The test for clicking a highlighted cell only ever plays cell 19 on the opening board. Because of that, it never checks a move that flips disks in several directions at once, or one that flips a run longer than one disk. I want that case covered so flipping bugs in the click path cannot slip through.

At the moment ClickOnAHighlightedCellPlaysBlackThenTheComputersReply is a single Fact. It builds a GameScene and computes the expected board with Board.Play on the scene's starting disks at cell 19. It then sends "click 19" and finds the computer's reply by looking for a cell that was empty after Black's move and is now filled. The opening position gives Black only a one-direction, one-disk flip, so a click handler that stops after the first direction or after one disk would still pass.

I'll turn the test into a Theory over a start string and a click index. I use Board.Set to load the position and Board.Play on the same string for the expected result, so the expectation no longer comes from the scene. The first row keeps the original opening and cell 19. The second row surrounds cell 27 with white runs in all eight directions, one of them two disks long. It also puts a white disk in the corner so the computer still has a reply to find, which Single needs. Board.Set probably has to exist in the test helpers, so I need to check that.